The event-raising helpers in the toolkit's extension class duplicate ones that now live in the shared Tekla library. Both sets are extension methods with the same signatures, so any file that imports both namespaces hits ambiguous-call compile errors, and two copies can drift apart. The toolkit should keep only what is specific to it and rely on the shared library for raising plain, generic, property-changed and collection-changed events. Existing callers should keep the same behaviour: no null checks needed at call sites, and the sender and event data reach handlers unchanged.

The toolkit's extension class currently carries a whole family of Raise helpers. There is Raise for EventHandler with and without explicit EventArgs, and Raise for EventHandler<TEventArgs>, each skipping the call when the handler is null. Raise for PropertyChangedEventHandler throws ArgumentNullException on a null property name. It also hands out one cached PropertyChangedEventArgs per name from a static ConcurrentDictionary. Raise for NotifyCollectionChangedEventHandler always sends a single shared Reset args instance. Next to these sits Stack<T>.Discard, which pops up to count items and stops early when the stack empties.

The problem is duplication. The Tekla namespace now has a RaiseExtensions class whose overloads do the same null-checked invoke. If both static classes expose extension methods with identical signatures, the compiler cannot choose between them at any call site where both namespaces are imported. Keeping both is not an option, and the shared library is the better home because more than this toolkit can use it.

So I remove the duplicated overloads here, along with the two static fields that only they used: the Reset args and the per-name args cache. The parameterless Raise(EventHandler, object) stays because callers use it. Its body now calls RaiseExtensions.Raise explicitly with EventArgs.Empty. I use the static call form instead of extension syntax so overload resolution goes straight to the shared method and cannot land on a toolkit overload by accident. The factory-based overload that builds args lazily from a Func also stays untouched. Discard goes too. I need to check where its callers get it from afterwards, either a shared equivalent or an update at each call site.

The property-changed and collection-changed behaviours are the delicate part. Callers rely on three things today: a null property name throws, the args instances are shared and cached, and collection raises always report Reset. The shared library probably carries matching overloads, but I still need to confirm that. If it lacks them, or builds fresh PropertyChangedEventArgs each time, or does not validate the name, then callers here will either fail to compile or behave slightly differently. Handlers that compare args by reference are unlikely but worth a quick search. Any place that relied on the ArgumentNullException also needs a look.

Other projects that call these helpers through the toolkit namespace may now need a using for the Tekla namespace. I have to sweep call sites for Raise on EventHandler<T>, PropertyChangedEventHandler and NotifyCollectionChangedEventHandler, and for Discard, to make sure each still resolves to exactly one method. I also need to confirm that the toolkit project references the assembly that contains RaiseExtensions.

A test should pin down several things. The parameterless Raise on a null handler does nothing and does not throw. With a handler attached, it delivers the same sender and EventArgs.Empty. Raising a generic handler and a property-changed handler from code that imports both namespaces compiles and invokes the handler once. If the shared property-changed overload is meant to keep the null-name check, a test should assert that ArgumentNullException. A collection-changed raise should assert that the action is Reset, so the behaviour this file guaranteed does not silently change.